In the consignment output view, the client search screen opened from the client button is built with its trailing arguments one position too far along. The empty string, the "Últimos Acessados" text, the boolean flags, Versao_Shop.Pdv and the Classe_Cli_For filter probably reach the wrong constructor parameters, or the call no longer compiles. The search should open with those intended settings.

Each click builds a new Tela_Busca_Simples and assigns it to the WithEvents field _Tela_Busca_Cliente. In that call, Formulario_Busca is followed by six skipped optional arguments and then the positional values: the empty string, "Últimos Acessados", True, False, Versao_Shop.Pdv, New Classe_Cli_For(True) and the final empty string. Because everything is positional, one extra skipped slot pushes every later value onto the next parameter. The constructor's current parameter list probably has one fewer optional slot in that range than this call assumes, so the call is off by one. I still need to check the signature to confirm which parameter each value should reach. The fix is to drop one skipped slot so that five remain before the empty string. The rest of the argument list stays as it is.

Named arguments would resist this kind of drift better, but the other Tela_Busca_Simples call sites probably use the same positional style. I keep this call consistent with them and check whether they need the same fix. A test should open the client search from this view and confirm three things: the "Últimos Acessados" caption appears, the Pdv version behaviour applies, and the Terminou_Pesquisa handler still fires on the new instance.